When a BaseList fails to deserialize, the failure is silently swallowed. The list ends up partially filled, possibly with a data version of 0, and nothing records why. The failure should be logged with the exception and the serialized data, the way the dictionaries already do, so that broken payloads can be diagnosed.

Today the deserialization constructor of BaseList reads "dataVersion", then reads each item through info.GetValue, using ItemKeyFormat for the key, and calls base.Add on it. All of this sits in a try with a bare catch that does nothing. A bad or truncated payload therefore leaves a partly filled list with no trace of what went wrong. The comment even says this. I want to keep the same partial-recovery behaviour, where items read so far are kept and nothing is rethrown. Only the silence should go.

The task says the dictionaries already handle this. I'll match them by catching System.Exception, logging it with Logging.Log as LoggingType.ExceptionCaught, and then calling Logging.LogSerilizationData with info and context. The misspelled name is the existing API, so I call it as it is. Rethrowing would change what callers see, so I don't. A test should feed a SerializationInfo that is missing an item key and check two things: the earlier items survive, and both log calls happen.